The test host's command language falls short of what the new combat and digging tests need. A bare "click some_button" fails, because click always expects more words after the object name. Paths cannot name a component on an object, as in "field_A.farming_area_script.capacity" or "play_SFX.AudioSource". And the aim helper points near the top of a target's bounds, which probably lets swings at mobs miss. I want a plain click to press a UI button, paths to reach a component by its type name or return the component itself, and aiming to hit what it targets.

Today the "click" case always passes words[2] and onward to click(find(...), ...), so a two-word command indexes past the end of the array. Dialogue buttons such as continue_btn only need their Button's onClick fired. The cleanest fix is a separate branch: when exactly two words are given, take the Button component of the found object and invoke onClick. The longer form keeps its current behaviour.

The path resolver walks the segments after the first. For each one, when current is a GameObject, it picks the first component that has a member with that name, then looks up the field or property. It has no way to say "this component" itself. So I'll first check whether current is a GameObject with a component whose type name equals the segment. If so, that component becomes current and the loop moves on. This has to clear member at the top of each pass. Otherwise the next pass would re-read the stale member and replace the component with the old value. If the path ends on a component, member stays null. The resolver should return the component as the value with no member and index -1, and read should simply return the holder when member is null. Some edge cases: a type name wins over a member of the same name, and an index written on a component segment is ignored. Whether set works on a path ending in a component still needs a look. I expect it to fail there.

The aim vector is currently the centre plus nearly half the bounds height, less 0.1, minus the eye position. That lands just under the top edge. For mobs, and probably bosses now that swings also damage them, aiming at the centre is more reliable. The farm_area override stays as it is. Tests should pin down a bare button click, reading a value through a component segment, showing a bare component, and a swing that actually hits a mob.